The main toolbar's save button is called a "Save As" button in code, but it shows the Save icon, carries the "@menuFileSave" text and runs the plain FileSave handler. Anyone reading the enable/disable logic or the form setup is misled into thinking the toolbar offers Save As. Its name should say what it does, matching the File menu's Save item, and its behaviour should not change. While in that area, the new-project code should also be cleaned up: it builds its settings through a throwaway variable and an extra alias before loading the project.

The main form's toolbar has a button whose field is tsbFileSaveAs. Everything else about it points to a plain save. Its image is Resources.Save, its Text is "@menuFileSave", and its Click is wired to FileSave, not to any Save As handler. It starts disabled. In the code-behind it is switched on and off together with tsmiFileSave, tsmiFileSaveAs and the other project-dependent items, based on whether project is non-null. So the button already works as a Save button, and only its name is wrong.

I could make the name true by wiring the button to a Save As handler instead. I won't. The icon and the text both say Save, and a one-click save on the toolbar is what users expect. Changing its behaviour to fit a bad name would be backwards. Renaming the field to match the menu item's convention, tsmiFileSave, keeps the behaviour and makes the two sides read alike.

The rename has to reach every place the field appears. In the designer file that means the field declaration, the constructor call in InitializeComponent, the entry in toolStripMain.Items.AddRange, the property block and its comment header, and the Name string. I'll keep the item order in AddRange exactly as it is, so the toolbar layout doesn't move. In the code-behind, the chained Enabled assignment needs the new name. I also need to search the rest of the project for any other use of the old field name or of the "tsbFileSaveAs" string. In particular, the "@menu…" texts suggest a localisation pass that may walk the controls. Probably it keys off Text rather than Name, but I should check that before relying on it. Any .resx entries keyed by the control name would need the same rename.

In the new-project handler, the code creates a ProjectSettings in pTemp, sets PartNumber and Rotation from the dialog, copies it into ps, then builds a Project from ps and passes it to LoadProject. The ps alias adds nothing. I'll name the settings object settings, set the two properties, and pass new Project(settings, true) straight to LoadProject. The existing comment already says the project is built only from the part number and rotation, and that stays true. The dialog check and the constructor arguments don't change.

A build proves that no reference to the old field is left. Beyond that, a check should confirm three things. The toolbar save button is disabled at startup and after a project is closed. It becomes enabled once a project is loaded, whether created through the new-project dialog or opened. Clicking it calls FileSave rather than prompting for a new location. For the new-project path, a check should confirm that the loaded project carries the part number and rotation entered in the dialog.